The main window's dimming overlay is reached from every dialog through a member called `cdm`. The name says nothing about what the element is, so the dialog code is hard to read. The overlay should have a name that says what it is, and every dialog should keep showing and hiding it exactly as it does today.

This dialog makes the owner's `cdm` overlay visible just before `ShowDialog()` and collapses it in the closing path, after it unsubscribes from `middlewareProxy.Ready`. Many other dialogs do the same thing through casts to `MainWindow`. Some of their comments already have to explain that `cdm` is "the overlay" or "the repaint layer". The name itself carries no meaning, so I am renaming the element to `blurOverlay` and leaving the behaviour alone.

I considered wrapping show and hide in helper methods on `MainWindow`. That would change every call site in a bigger way than a naming fix needs, so a plain rename is enough. The named element in the main window's XAML probably has to change too, along with any code-behind that refers to it, or nothing will compile. Comments that mention `cdm` should change with it. The build is the main check. A quick manual pass should confirm that the overlay still appears while a dialog is open and disappears when it closes, including the download dialog's cancelled-close path that keeps it visible.